The menus playthrough test claims the achievements' reward badge and stops, leaving the missions' tab unexercised. It never shows that claiming a mission reward clears the pending count and hides the village's mission shortcut badge. The test should cover that flow too.

Right now the test opens the achievements dialog and claims an achievement reward. It checks that the achievements' badge drops while the missions' count stays at one (JDGameData.MissionRewardCount == 1), reopens the achievements, and closes them with Escape. The pending mission reward is never claimed, so nothing checks that the mission side of the dialog, or the village shortcut's NoticeCount, updates correctly.

Before Escape, I'll switch to the missions' tab with onTabMission. I'll wait until the list shows the stat "2/2" and the achievements' _leftItemPanel rows are gone, since leftover rows would point to a stale list. Then I'll press onListIconButton on the second row, which is the one for reaching level 2, and wait until MissionRewardCount reaches 0 and input is unblocked. After Escape closes the dialog, I'll assert that "_missionShortcut.NoticeCount" is not shown, so the test pins that the badge hides its count and does not just show zero. The row index is probably right because the order is the order the missions are reached, but it needs a check.